The variant support code no longer builds against the current runtime and class-reference naming. The error helpers that raise EVariantInvalidInvokeError, EVariantInvalidVarTypeError, EVariantTypeCastError, EVariantTypeNullCastError, EVariantTypeCastOverflowError and EVariantArrayInvalidDim pass class references under names that are out of date. The same goes for the class-name lookups, the text comparison, the retry path for failed conversions, and the bare Math.Min call. I want the unit to compile again with no change in behaviour: the same exception classes, messages, lookups and retry rules as before.

At the moment each Var*Error helper in this file builds its exception through EVariantError.CreateFmt. It passes a class reference taken from a nested member on the exception type, such as EVariantTypeCastError.TypeCastErrorKind.Default, along with a resource string and format arguments. Those nested names no longer match how the exception classes expose their class references. The other updated code suggests the convention is now a nested class named after the exception with a Class or Meta suffix and a static Instance. I'll switch every helper to the EXxxClass.Instance form and keep the resource keys, the argument arrays and the overload pairs as they are. VarTypeNullCastError still formats with VarTypeAsText(1) as its destination, and VarInvalidVarTypeError and VarArrayInvalidDimError still pass the raw number rather than text.

The class-name lookups are the second problem. The custom variant type search, the object branch of VarTypeAsText and the system-type branch currently call RtlSystem.ClassOfTypeHandle and RtlSystem.ClassOfObject. These now go through RtlSystem.ClassTypeInfo, which the TypInfo code also uses with a TypeHandle. In the object branch I pass the value itself, so I need to check that ClassTypeInfo has an overload taking an object and returning the runtime class, not the static one. Otherwise VarTypeAsText would stop naming plain objects by their actual class. The case-insensitive name compare moves from RtlSystem.CompareText to SysUtils.CompareText. The rule stays "first registered type whose class name matches, result 0", but I should confirm that SysUtils.CompareText ignores case the same way, because the lookup depends on it.

The Math.Min call in the custom-type array growth probably resolves to a unit class named Math inside the Elrevia.Vcl namespace rather than System.Math. I'll write global::System.Math.Min instead of adding a using alias. That keeps the fix local and avoids shadowing anything else in the file. The copy length is still the smaller of the old length and newLength, so shrinking and growing both stay correct, and so does the guard for a null oldTypes array.

In the conversion path, the catch block retries a failed conversion once through a helper that is now called UnaryOP_From_Other instead of ReattemptConversion. The condition stays exactly as it is. The retry happens only when Reattempt is true and the exception is not EVariantTypeCastOverflowError. Every other case rethrows. RtlSystem.CurrentException is still set first. I'll update the comment so it names the helper that is actually called, and I'll check that UnaryOP_From_Other takes the value and the system type in that order.

I'm not choosing a broader rewrite, such as constructing the exceptions directly with new. CreateFmt with a class reference is how the TypInfo helpers raise typed errors, although SysUtils.Win32Check constructs EOSError directly with new. Keeping it means the thrown type stays whatever the class reference describes. I also need to check other callers in the project for the old nested kind names and the removed RtlSystem members, since anything left on the old names will fail to compile as well.

Tests should check that each helper raises the exact exception class with the expected formatted message, including the fixed VarTypeAsText(1) destination for the null cast. They should check that looking up a custom variant type by a differently-cased class name finds the first matching registration. VarTypeAsText on a plain object should report the object's real class name. A failed non-overflow conversion should be retried once when Reattempt is true, while an overflow, or Reattempt false, should rethrow the original exception.